The calcset class in drarono.data fires and dispatches events using bare integers. Its dataset listener switches on raw DatasetEvent IDs, and it passes raw numbers to fireCalcsetEvent. Nobody can tell which number means "data loaded", "descriptions reset" or "dataset reset" without looking up the event classes, and a renumbering would silently break the mapping. The code should refer to these event types by name and behave exactly as it does today.

Today the dataset listener switches on evnt.getID() with literal cases 1 through 7. IDs 1, 2, 3 and 4 are forwarded as calcset events with the same number. ID 5 goes to handleTOCReset, 6 to handleDataReset and 7 to handleDataReceived. The reset path fires 5 and then 7, handleTOCReset ends by firing 5, and handleDataReset fires 6. On the consumer side, GraphCalcsetModel decodes these same numbers. I can use that to line the numbers up with named constants: 1 is DATA_STARTED, 2 DATA_STOPPED, 3 DATA_LOADED, 4 DATA_CONTINUED, 5 DESCS_RESET, 6 DATASET_RESET, 7 DATA_RESET and 8 DATA_RECEIVED.

This is a rename only. Every literal must become the constant whose value it already had, or the graph will react to the wrong event. The easy mix-up is between DATA_RESET (7) and DATASET_RESET (6). The reset path must keep firing DESCS_RESET followed by DATA_RESET, and handleDataReset must fire DATASET_RESET. On the incoming side, DatasetEvent names exist for filename changed (3), TOC changed (5), data changed (6) and data received (7). I'll use those. IDs 1, 2 and 4 stay literal for now, and whether matching DatasetEvent names exist still needs a look. I also need to confirm that each constant's value matches the old literal, and check handleDataReceived for a raw 8.

The same cleanup belongs in GraphCalcsetModel, in DefaultGraphModel for the GraphDataEvent types, and in the ECU code's fireECUEvent(6) calls, so the names are used the same way across the project. A test should feed each DatasetEvent type into the listener and check which CalcsetEvent IDs come out, and in what order, with the same results as before.